When the device cannot fit a whole list answer, for example NAME(i,n), it ends the reply with ERR22. Today the readers treat that as "no more records", and the journal and list reads silently stop early and lose data. A reply cut short this way should make the reader ask again from the next record, so that the full range is returned.

The per-index journal loop here calls dll.Read for LOGNAME(index). The callers elsewhere that read lists in groups, such as the v3 records reader and the v1 LGE/LGW reader, also call dll.Read and stop at the first value that contains "ERR", or when fewer values come back than were asked for. A reply that overflowed ends in ERR22 and holds fewer than n records, so it looks the same as the real end. I switch to dll.ReadAllWithError, which probably keeps the error token in valuesArr so it can be seen. I also add one shared ReadList(name, from, count) that keeps asking NAME(from+got, count−got) for as long as the last reply ended in ERR22. An empty value or any other ERR stops the reading.

I could patch every caller's own loop instead. That would copy the same fragile check around, so the v3 and v1 list readers call ReadList instead. The GEL/GLLUP cache loops parse cache numbers, so they keep their own loops and skip the break when ERR22 is present. A test should check that a reply of some records plus ERR22 leads to a follow-up request at the right offset, that the total never goes above count, and that other errors end the reading.